The debug window gets its size from the screen only once, when the component is created, but it works out its position again on every draw. If the screen or game window is resized, the window ends up misplaced or the wrong size. It should follow the current screen size.

Right now DebugBackend sets windowSize in a field initializer from Screen.width and Screen.height. That value is taken once, when the component is constructed. The drawing pass gets the position fresh from Screen each time, and the comment in the code says so. After a resize, the position follows the new screen but the size stays at the old dimensions. The window then no longer covers the middle 60% horizontally and 80% vertically. Reading Screen in a field initializer is also probably a problem in Unity, because it runs during construction and not on the main-thread lifecycle.

I'll leave the field declared without a value and assign it at the top of the drawing pass, after the activate check. That way size and position come from the same reading of Screen. Moving it into Awake would not help, because Awake also runs only once. The doc comment needs updating to say the size is read on every pass. A test should resize the screen and check that the window's rectangle scales with it. For example, on a 1000x800 screen the window starts at (200, 80) and measures 600x640.